Two problems in emc. Giving several extra compiler options with the `arg` command keeps only the first one, so `arg +warn_all +report` silently drops `+report`. And when erlc cannot be run at all, for example because it is not on PATH, a `dir` build does not finish cleanly. It should end and report its run time once, like a normal build.

`proc_arg` gets the command line already split into words and stores only `args[1]` in `config.otherargs`. Everything after the first option is lost, and a bare `arg` with no value probably throws. I'll join `args` from index 1 to the end with single spaces, then trim. With no value that gives an empty string, so `arg` alone clears the options. A test should give `+warn_all +report` and check that both appear in the echoed compile line.

In `RunErlc`, the `pid` is removed from `threadpool` only at the end of the `try` block. If starting erlc throws, the catch logs the error but the entry stays. Whatever waits for `threadpool` to drain probably never sees it empty, so the run never finishes. That code still needs a look. I'll move the `pid` declaration out of the `try`, starting at 0, and do the removal under the lock in `finally`, next to the decrement of `count`. If the conversion of `p[0]` itself fails, the code tries to remove 0, which probably does nothing. A test should run `dir src` with PATH pointing to a folder without erlc. It should check that the build ends and prints the 执行时间 line exactly once.